Reading JUST868 devices by radio misbehaves in a few ways. A second read in the same read form carries over the previous device's record, so a clean device can show failures it doesn't have. A batch read from the devices list shows the single-read "success" box for every device instead of only the final summary. When one device in the batch refuses the password, the batch should report it, carry on with the rest, give the right count and leave the main menu open. A batch should also run the read form's loading only once. The read tests should cover all of this.

The read form's abort branch sets m_StopReadingThreadActive to False and aborts StateReadingThread, then calls Abort again after the if/else before joining. The status dialog runs its own message loop on that thread, and aborting a thread that runs a dialog breaks the windowing under Mono. That is probably why the menu or the rest of the batch goes wrong once a device refuses the password. The fix I want is cooperative: the flag is raised before the thread starts, the thread ends its own loop, its dialog closes on its own thread, and Join then waits for it. Only then does the next device build its own status dialog.

The success message in the read routine passes m_boHideInternalMessages directly as the show argument. The neighbouring reset message passes m_boHideInternalMessages = False. So the success box shows exactly when internal messages are meant to be hidden, which is during a batch. Making it match the reset call inverts that. A single read keeps its "Lettura Completata con successo" box, and the batch shows only its own summary.

In this test file I want assertions that pin each behaviour rather than merely allowing it. The single-read test already reads 00012345 by wake-up and checks that the 0x0010 failure row is in the text. I'll extend it. I clear the messages and read 00020001 with its password 7788 in the same form. Then I require exactly the one success message, a hidden pcbFailurePresent, and no 0x0010 row in that device's saved text. If the form reuses the previous record, the failure flags of 00012345 would leak through, and this is where it would show.

The batch test has an inline dialog handler that fills the devices list, sets password A1B2, PAN 0xA5 and channel 1, and captures the read form. A second batch test needs the same handler, so I'll lift it into a shared helper that takes the serials and returns the read form. The helper also runs DoEvents after clicking the menu button so pending window work settles. I'll leave the progress window alone, since it lives on its own thread.

For the batch itself I'll read three devices: 00012345, 00012346 and 00030001. The last two have no password, so A1B2 wakes all three. Since Load is supposed to run once, I'll check the read form's run count through CURRENT_READ_SESSION. The form raises that registry counter in its constructor and in Load, so one form loaded once should raise it by exactly two. Any extra Load during the batch would push it higher. The messages must equal only the "Letture riuscite: 3/3" summary with the three serials, and the menu must still be visible and not disposed. The existing daily-history checks for both devices and the 18-month check on 00012345 stay as they are. I'll also close the menu at the end so later tests start clean.

The new test covers the password refusal. I place 00020001 (password 7788) between two devices that accept A1B2. The messages must be exactly the wake-up failure "Radio Wakeup from Serial Number don't find the device", then "Lettura interrotta", then "Letture riuscite: 2/3" listing 00012345 and 00012346. The menu must survive. Asserting on the whole message array is stricter than a Contains check, because it catches any stray success box as well as a batch that stopped early.